This WPF data code has small bits of clutter that make it harder to read and produce compiler or analyzer noise. There is a stray double semicolon in the ImageSources getter, Regex is fully qualified inline, and the copy-numbering loop builds throwaway temporaries. The wanted outcome is tidier code that behaves exactly as before, so that the copy-numbering logic stays easy to follow and review.

The ImageSources getter returns ImageSourceProvider.GetInstance().ToolBarImageSources followed by an empty statement, which does no harm but is noise. In the copy-counting code, the pattern is built from Properties.Resources.InsertCopy using System.Text.RegularExpressions.Regex written out in full. Inside the loop over parentComponent.List, each element's Text that differs from newElement.Text goes into a local, a new Regex instance is built from pattern, and Match is then called on it. I want to use the short Regex name in both places and call the static Regex.Match(element.Text, pattern). The static overload takes the input first and the pattern second, and it returns the same Match, so match.Success and the Count group work as before. The file probably needs a using for System.Text.RegularExpressions, so I must check that it compiles.

I am doing related cleanups in the same spirit: dropping redundant double casts on mouse.X and mouse.Y, and dropping an unused myAdornerLayer local while still calling InitializeAdornerLayer. A test should pin down the numbering example in the comment: a component holding Beam, the new Beam and copies 1, 2 and 4 gives a count of 4 and a first gap of 3.